Asset versions in the CDN manifest are not always read correctly. A version can come back from the JSON parser as an int rather than a long, and it then throws or is silently ignored. Separately, when a failed bundle download does not trigger the connection-error dialog, nothing tells listeners that loading failed, so callers can hang. Versions should parse whichever numeric type arrives, and every download failure should surface an error.

When the manifest is parsed, a nested entry's "ver" is read with a direct `(int)` cast on the boxed value. If the parser boxes numbers as long, unboxing straight to int throws an InvalidCastException. For the flat form, `item.Value is long` means a boxed int is skipped and ver keeps its default. The parser probably returns int or long depending on the magnitude of the value, so I handle both. `Convert.ToInt64` accepts either boxed type, and I then narrow to int. That is simpler than matching on each type, and it keeps the existing int-based `Pair<int, string>` storage. A test should feed manifests with small and large "ver" values, in both the nested and flat forms, and check the stored versions.

In the download error handler, only the branch that shows the "Connection error" dialog does anything. In every other case the failure is swallowed, and then `finally` closes the bundle. I add an else branch that calls `InvokeErrorEvent()` so subscribers learn about the failure. I still need to check that this does not fire twice with some other error path. A test should force a download failure outside the dialog condition and assert that the error event is raised.